The import code for inspection types uses a bare literal 1 to stand for "blank process state". A similar sibling file has the same pattern. Readers can't tell what the number means. The blank-key meaning should be stated by name so the set and the check always stay in step.

When a process state code cell is empty, the row handling sets AddOnProcessState.ProcessStateKey to 1 and clears the Code. The later ProcessStateKey cell only overwrites the key when it isn't 1 and the cell isn't blank. The two sites agree only by sharing the magic number 1. The comment says the cell order matters for whether the blank survives, so if someone edits one literal without the other, the blank marker breaks quietly. Related files use the same 1 for blank rule handlers, and raw message codes such as 2934002, so a shared Lookup/CDRMessages naming is the consistent fix.

I'll replace both literals with Lookup.PROCESSSTATE_Blank_Key. I'm not adding a local constant, because the other import paths need the same value. The behaviour must stay identical, so I still need to check that the constant really equals 1. A test should show two things. A blank code cell followed by a key cell keeps the blank key. A non-blank key cell on a non-blank state parses the value.